The report viewer form leaks resources and hides failures. Once a report has been shown, the logo image file stays locked. The temporary PDF stays locked after an email is sent. Database readers and connections stay open when a read throws. The fax service can stay connected after a failed send. Each call to set up the report leaves the previous Report object undisposed. Saving a report file to the database fails silently.

Files and connections should be released on every path, including error paths. Save failures should be shown to the user, so the form can run for long sessions without locking files or exhausting connections.

Right now most of the cleanup in this form only runs on the success path. When serializing the object to XML, the StreamWriter is closed after Serialize, so an exception leaves the file handle open. The settings read that fills PrintWaterMark and DesignOnlyAdmin parses with bool.Parse, which throws on a NULL. When that happens, neither dataReader.Close nor DorsanexConnectionManager.CloseConnection runs. The report file loader is worse. It takes the reader from GetReportFile and never closes it on any path. GetReportFile calls ExecuteReader with no behavior, so nothing ties the connection's life to the reader.

I'll keep the shape of each method and wrap the existing steps in try/finally or using, rather than restructuring. For the loader, I'll make GetReportFile return a reader opened with CommandBehavior.CloseConnection when sqlTran is null, and the caller will dispose it with using. Disposing the reader then also closes the connection. When a transaction is passed in, I'll keep CommandBehavior.Default, because that connection belongs to the transaction and the caller probably still needs it. I still need to confirm that GetReportFile opens its own connection when sqlTran is null. It probably does, through ConfigureCommand. The other choice would be to close the connection explicitly in the caller, but the caller doesn't hold the command, so tying it to the reader is cleaner.

The logo is loaded with Image.FromFile, and as the existing comment says, that keeps the file locked for as long as the Image lives. I'll load it in a using block and keep a new Bitmap copied from it, so the file handle goes away at once. Any load failure is still swallowed and Img stays null. InitReport replaces FReport each time it is called. I'll dispose the old Report before creating a new one, guarded for null on the first call. I need to check that nothing else, such as the preview control, is still using the old report at that point. InitReport attaches the new one right away, so this is probably fine.

The fax path calls faxServer.Disconnect only after a successful Send. I'll move it into a finally that starts after Connect, so a failed CreateDocument or Send still disconnects. The outer catch still logs and shows the failure. The PDF export stream will get a using block. In the mail method, disposing the MailMessage also disposes its Attachment, which is what releases the temp PDF. I'll dispose SmtpClient the same way, which needs a framework version where it is IDisposable, so I'll check the target. The success log still runs after Send, inside the using.

One change alters behavior on purpose: the save-to-database method's catch is empty today. I'll show ex.Message in an error MessageBox instead. Connection closing after that catch stays as it is. A user who thinks a template edit was stored needs to know when it wasn't.

For tests, I want to pin down several things. After a report is shown, the logo file can be renamed or deleted. After an email goes out, the tmpMail PDF can be deleted. A NULL in tblOrganDesc throws but leaves no open connection behind, and repeated loads of the report file don't grow the connection pool. Calling InitReport twice disposes the first Report. A forced failure in the save path produces a visible message instead of silence.